The startup check that fetches the game-ready status creates a web request and never releases it. The request object stays alive until garbage collection, including when the response text fails to parse. The request should be disposed once it has been read, whether the parse succeeds or throws.

Right now CheckBegginsGame builds a WWW for the status text and yields until it finishes. It then sets isBegginGame from int.Parse(textBeggin.text) == 1. WWW is disposable, but nothing ever calls Dispose on it, so the native request resources wait for the finalizer. When int.Parse throws on non-numeric text, the coroutine stops there, isBegginGame keeps its true value, and the request is still not released. I want the cleanup to happen on both paths, so I'll wrap the request in a using block that covers the yield and the parse. I prefer that to an explicit Dispose call after the parse, because that call would be skipped when the parse throws.

The yield inside the using is fine because the compiler-generated iterator runs the dispose when the coroutine finishes or throws. If the coroutine is stopped mid-wait, its disposal probably runs only when the iterator itself is disposed. That still needs a look. Behaviour stays the same: isBegginGame keeps true on bad text, and print only runs after a successful parse. A test should pin down that "1" yields true, other numbers yield false, and non-numeric text leaves the flag true.